The feedback action and the crash handling both depend on a per-drive summary and a crash report that the main window never produces, so the program does not build. Feedback should list each drive, and uncaught errors should be logged, recorded and shown.

OnFeedbackClick builds its text from a drive summary followed by the crash report, and the unhandled-error path expects one call that logs, flags and informs the user. Neither helper exists in the window, so I am adding both beside the feedback handler. For the summary, I take only the DriveData entries from driveItems through OfType, so any other kind of item in that list is skipped. I write one line per drive, ending each with Environment.NewLine, giving the letter, type, size and free space in GB and the PercentFree value. An empty list gives an empty string. Plain concatenation is enough for a handful of drives. I still need to check whether PercentFree holds the free share or the used share, because the line labels it as used.

ReportCrash writes the details to MyLogger, which Ctrl+Shift+F1 shows. It then sets Settings.Default.CrashRecovered and shows only the short message in an error MessageBox. The log and the flag come before the modal box, so the crash is already recorded while the box is open. Clearing the flag is left to a clean shutdown. Whether the settings are saved at that point still needs a look. In other files, the build also needs the new-folder checks moved to PopNewOkCreate, the selection helpers added, and the loaders that cannot compile moved out of the build. A test should check that the summary has one correctly formatted line per DriveData, and that ReportCrash both logs and sets CrashRecovered.